On a machine whose regional settings use a comma as the decimal separator (for example Czech or German), the tool mangles numbers. Coordinates and random-field values read from the output file are parsed wrongly, and the matched lines are written back with commas. Randomized sample inputs also fail to pick up or format values correctly. Number reading and writing for these files must behave identically regardless of the user's locale.

In this utility, convertToDouble calls Convert.ToDouble on each regex match with no culture. The matches come from valuesPattern, which only accepts a dot between digits. Under a culture like de-DE, "2.5" is therefore parsed using the thread culture, where the dot is a group separator, so the value is wrong. On the writing side, when AddToMatched builds each line, the coords and variables are formatted with plain ToString(). That emits commas, which the solver files and our own regex cannot read back. The files are a fixed dot-decimal format, so the culture has to be pinned to InvariantCulture on both the parse and the ToString calls. Changing the thread culture globally would also break the UI's number input, where the user's locale is wanted. convertToInt and the index formatting handle integers only, so probably they are unaffected, though the int conversion could be made invariant for consistency.

The same flaw probably exists elsewhere. The sample generator parses a value from the .src file with TryParse and writes samples with ToString("e"), and the value-extraction helper uses double.Parse with NumberStyles.Any. All of these need InvariantCulture too. Tests should run under de-DE and cs-CZ. Under de-DE, a matched line should still contain the coordinates as "2.5" and "3.5" with their 12-character padding. Under cs-CZ, the generated .inp should still contain the e-formatted value.